The comments in the scene table for the event modes, the other scene-table files and the event tests still carry bookkeeping tags: "issue 7", "J2", "J20", "J21", "J22", "J1", "J19", "J26" and "later issues complete them". A reader who does not have that planning list gets nothing from these tags, and they go stale as the work moves on. The comments should describe only the code itself: the flight tutorial, the endless mission, HappyLand, Halloween, options and the patch window. All the substance they carry today should stay.

The event-mode part of the scene table opens with a header that says it covers "the event modes (issue 7)". Each section comment starts with a tag: "J2:" on the flight tutorial, "J20, J21:" on the shared InfinityFly_build and HappyFly_build scenes, and "J22:" on the Halloween scene. The registration code itself, meaning Scene, Prefab, AfterScene and EvFlyScene, does not depend on any of these tags. They point to an outside tracking list that the source does not explain, so a reader cannot act on them.

I will strip only the tags and keep every descriptive word. "The flight tutorial (Intro -> Tutorial -> WorldMenu)", "The endless mission and the HappyLand event share their scene and controllers", and "The Halloween event, flying to the right" all stay as sentences. I could instead explain what each tag means in the comment, but that keeps tying the code to a list it does not need. Removing the tags is simpler and leaves a comment that stays true.

The same tags appear in other places, so this has to be done consistently. The EventTests header and its per-test comments use J2, J20, J21 and J22. Register's start comment mentions J1 and J2, and its comment on the later scenes says "later issues complete them". The options table mentions J19 and J26. All of these get the same treatment, and other files probably need a search for "J<number>" and "issue". No behaviour changes, so there is nothing new to test. The existing tests should still compile and pass unchanged, because only comment text is touched.